The featured DLC kit button in the lobby shows nothing about the kit. It should show the first Steam DLC bundle, with its title and price (for example "Starter Kit" at $4.99), whether the profiles finish loading before or after the button starts. Players can then see and open the kit.

Right now UIFeaturedDLC's start-up wires the button click and the Steam DLCPurchased and overlay-state events, but never calls Display with a bundle. The button has no content until something else feeds it, and nothing seems to. The kit should be the first entry in Constants.PlayFabConstants.DLCBUNDLES, fetched as a BundleProfile from ProfileManager. That profile only exists once the profiles have loaded, so I check ProfileManager.Instance.HasPopulated. If loading is done I display at once. Otherwise I subscribe to LoadProfilesCompleted. This avoids a null profile when the lobby comes up before loading ends.

The handler unsubscribes itself so it never runs twice. OnDestroy also unsubscribes, in case the object dies before loading ends. The host scene needs a FeaturedKit button and the kit and validation popups wired in. A test should check the lobby text "Starter Kit\n$4.99". It should click through to BuyKit and check the store page for 1000010. After the overlay closes, neither popup should stay active and no dlc_starter_pack should be granted.